The spectrum chart code no longer builds against the newer LiveChartsCore package. Series tooltip formatting and chart point value access use APIs the library has renamed. The chart should compile and keep its tooltip readout: frequency in MHz to two decimals, amplitude as a whole number.

In this file the spectrum series sets a lime stroke and assigns TooltipLabelFormatter. The lambda reads chartPoint.SecondaryValue for the frequency and chartPoint.PrimaryValue for the amplitude. After the LiveChartsCore upgrade, the series exposes YToolTipLabelFormatter instead, and the point values live under chartPoint.Coordinate. Both references fail to compile. I am keeping the existing format strings, F2 for frequency and F0 for amplitude, so users see the same text. I am not redesigning tooltips.

The upgraded package also seems to bring its own type named Chart into scope. That probably makes our model type ambiguous, so I am adding a using alias that points Chart at TouchstonePro.Models.Chart rather than fully qualifying every use. The same rename is needed in the sibling chart utilities and in MonitoredTrace, and the alias in one sibling. A useful check is to hover a point at 433.92 MHz and -67.4 dBm and confirm the tooltip still reads "433.92, -67".